The test methods in the VallaLix test suite carry prefixes such as J1_, J4_ or J7_J8_ in front of their descriptive names. The codes mean nothing to a reader, some repeat across methods, and test runner output becomes cluttered. The tests should go by their plain descriptive names, so each one reads as a statement of behaviour. Test bodies and what they check should stay the same.

Each [Fact] method in StartTests and the sibling test classes is named as a J-number plus a sentence, for example J1_StartReadsTheSetupAndLoadsItsLanguage or J14_ExitClosesTheWindowAndStopsTheListener. The numbers probably map to some outside list of journeys, but nothing in the code explains them. Several tests share J3_, J4_ or J5_. One combines two codes as J7_J8_. So the prefix neither sorts nor identifies anything. The sentence after the underscore already says what the test checks, which makes the code pure noise.

I'm dropping the prefix and keeping the sentence exactly as it is, not rewording any names, so history and search still match the old wording. The bodies stay untouched. Only method names change, and xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I need to make sure no two stripped names collide within a class, because the shared J3_/J4_/J5_ prefixes were sitting on distinct sentences. I also need to check for any filter, script or trait that selects tests by the J prefix. The same rename goes across every test class, not only StartTests, so the suite stays consistent. There is no behaviour to pin down with a new test. The check is that the suite builds and runs the same set of tests.